SUMMARIZE and GROUPBY group-by columns are currently checked like plain aggregate column references, so they are not validated against the table being grouped. A column from the table, or from a table related to it, should be accepted, including unqualified columns the table expression adds, such as ADDCOLUMNS results. A column with no relationship to the table should give a no-relationship error.

In FunctionNode, when a parameter's kind is Column or TableOrColumn, I push an evaluation rule before visiting the argument. The rule is Related for RELATED and Aggregate for everything else. That treats a SUMMARIZE or GROUPBY group-by column as a free-standing column reference, but it is really relative to the first argument. So SUMMARIZE(Product, Sales[Qty]) should report that 'Sales'[Qty] has no relationship to the table. GROUPBY(ADDCOLUMNS(Sales, "X", Sales[Qty]), [X]) should resolve [X] against the table's own columns. For these two functions I push a grouping rule tied to Args[0].Result with RelatedColumnRefs.AllowUnqualified instead. Visitor.PushGroupingRule and that enum probably need to exist or be extended, and the related-table check should happen there. That check likely reuses whatever produces SemanticErrors.NoRelationshipToColumn.

A theory should pin down three cases. A related column (Product[Color] from Sales) gives no error. An unqualified column added by ADDCOLUMNS gives no error. An unrelated column gives exactly one NoRelationshipToColumn error naming 'Sales'[Qty]. RELATED and other column-taking functions keep their current rules.